The local variable in `UDPChannelDataListenerSubscription.Equals` is named `un`, which says nothing and makes the comparison hard to read. Give it a name that says it is the other subscription. Equality behaviour must stay exactly as it is, since other code depends on it.

`Equals` casts the incoming object to `UDPChannelDataListenerSubscription` into `un`. It returns false on null. Otherwise it compares `Subscriber` and casts both `Method` values to object, so the methods are compared by reference. `un` is an unclear name. Renaming it to `other` follows the usual convention for equality overrides, and the method then reads as "other versus this". This is a rename only. The null check, the reference comparison of the `MethodInfo` instances and the documented case all stay the same. In that case, two subscriptions whose subscribers were both collected compare equal when the method matches. `GetHashCode` also stays as `base.GetHashCode()`.

The same cleanup touches other vague names in the project. These include the packet parameter `e`, the `data1`, `nsData1` and `noDataPtr` pointers, the `uDP…` constructor parameters and a redundant object cast. The local is private to the method, so no callers need updating. Behaviour does not change, so no new test is needed beyond the existing suite still passing. If a test is wanted, it should confirm that equal subscriber plus the same method instance gives true, and that a non-subscription object gives false.